The overall statistic's frequency calculation carries an explicit conversion that the arithmetic does not need, which makes the line noisier and suggests a precision concern that isn't there. It should be simplified while the reported frequency stays exactly as it is today.

Right now the frequency is computed by casting OverAllStatistic.NumOfPoints to double before dividing it by OverAllStatistic.Duration.TotalSeconds, then truncating the quotient to an int. TotalSeconds is a double, so the division already happens in floating point: a numeric point count is promoted on its own. The cast adds nothing except the impression that an integer division is being guarded against. I'll drop it and keep the outer int truncation, which is the behaviour the comment describes (90 points over 60 s gives 1). The guard that leaves Frequency untouched when Duration.TotalSeconds is not greater than zero stays as it is.

This holds only if NumOfPoints stays a numeric type that promotes to double. I should confirm its declaration. A test should cover the truncation case from the comment and the zero-duration case where Frequency is left unchanged. Both results should match what the current code gives.